SetIEPrintBackground throws a NullReferenceException when HKCU\Software or HKCU\Software\Microsoft cannot be opened. This can crash the print path. It should behave as it already does when the Internet Explorer or Main key is missing: change nothing and return null. The doc comment should say so.

Right now SetIEPrintBackground opens Software under HKCU and then calls OpenSubKey("Microsoft") on the result with no null check. It then calls OpenSubKey("Internet Explorer") on that result, also unchecked. The clKey3 != null guard only covers the last two levels. If Software or Microsoft is missing, OpenSubKey returns null and the next call throws. The documented "nothing changes, null is returned" contract only holds for the deeper keys.

I'll carry a null forward through each step with a conditional, so any missing level leaves clKey3 null and the existing branch returns null. The other option is wrapping everything in a try/catch. That would also hide real errors, such as a failed write, so I'm not doing it. I'll update the summary to say any missing key on the path is handled. The cleanup of clKey1 and clKey2 further down may call Close on a null key, so that still needs a look. A test should pin down that a missing Software or Microsoft key returns null without throwing.